A DB load device listener that nobody references any more never goes away. Its background scanning thread keeps the listener reachable and keeps polling the device once a second for the life of the process. Dropped listeners should become collectable, and once collected their polling should stop. Listeners that are still in use must keep scanning as before.

Today the worker thread runs DoScanning as an instance method. The thread's delegate therefore holds a strong reference to the listener. The loop only ends when m_threadRun goes false, so a listener that is no longer used stays reachable, is never finalized, and keeps calling m_dbloadWrapper.GetInfo every second. The comment in the code says finalization stops the thread, so the listener's finalizer probably clears m_threadRun. That is worth confirming, but it can only run if the thread stops pinning the object.

My fix is to make DoScanning static and pass it a WeakReference to the listener through Thread.Start. Each loop pass resolves the target, does one scan and sets LastScanResult through the resolved reference. It then sets the local to null before sleeping, so the sleeping thread holds nothing strong. If the target is gone or m_threadRun is false, the loop exits. Disconnected results are still stored as null, as before.

One edge case is that a JIT may extend the local's lifetime, so clearing it explicitly is important. A test should drop every reference to a listener, force a collection, and check that the thread ends. It should also check that a listener that is still referenced keeps updating LastScanResult.